The scheduled document export test covers only e-mail and directory destinations. Web service destinations are not checked at all. We need to confirm that when a schedule also has a web service destination (type 5), the generated export record keeps its URL and send method. Its destination parameters must come through with placeholders such as {NOMEARQUIVO} and {LOTE} replaced by the real file name and lot number. The status checks for the schedule must still hold with a third destination, so a regression in web service delivery is caught.

The test for schedule 6101 sets up one document with parameters cliente=ACME and lote=L{LOTE}. It adds an e-mail destination (61011) and a directory destination (61012), runs the schedule, and then inspects public.exportacaodocumentodestinohorariostatus and the resulting arquivo.exportacaoarquivo rows. The status check expects the same concatenated row twice, once per destination, joined with a comma. The parameter check expects the cliente/lote pair twice, ordered by p.id. Nothing exercises a web service destination or the per-destination parameters stored in public.exportacaodocumentodestinoparametro.

I am adding destination 61013 with type 5, wsurlenvio 'http://parceiro/api' and wsmetodoenvio 2. I also insert one destination parameter named 'arquivo' with value '{NOMEARQUIVO}-{LOTE}'. This mixes two placeholders, so it proves both are resolved in the destination parameter path and not only in the e-mail subject and body. Judging by the e-mail assertion, {NOMEARQUIVO} resolves to the name without the extension. I therefore expect 'REL5_20260115-' followed by the lot sequence read from loteexportacaoedi. The new assertion reads tipoenvio, wsurlenvio, wsmetodoenvio and the single row in arquivo.exportacaoarquivoparametro for the export record linked to 61013. The expected result is "5|http://parceiro/api|2|arquivo=REL5_20260115-" plus the lot. If that subquery ever returned more than one parameter row, the scalar subselect would fail. That is acceptable, because exactly one parameter should be copied.

With a third destination the old status assertions break. They hard-code two repetitions and depend on row order. I could append a third copy, but the comma-joined form without an ORDER BY in the first aggregate is fragile anyway. Instead I assert count(*) together with string_agg(distinct ...). The expected value becomes "3|" followed by a single status line. This pins that there are three status rows and that all of them share the same file name, situation, regerar, visualizado, report, upload, group and lot. The document parameter check likewise moves to a distinct aggregate, so it expects cliente=ACME and lote=L plus the lot once. Distinct sorting still puts "cliente" before "lote", so the expected string stays stable.

The trade-off is that distinct hides a wrong multiplicity of status parameters. The count on the status rows covers multiplicity at the level that matters most. The per-destination assertions still check each export record individually.

The existing assertions for 61011 and 61012 stay as they are. The binary count should remain 1 even with three export records, since they share one generated file. That is worth keeping because it guards against the web service destination producing its own copy of the PDF.

Elsewhere, the e-mail occurrence queue test now waits up to 50 polls of 100 ms while the item's situation is still "2". The code comment there says each task frees its slot before saving the final state. That test is separate and I am leaving this one synchronous. I still need to check whether the document schedule execution path is affected by the same timing, since these status reads happen immediately after executa.